The HUD's button for going back to the title is created lazily by the dungeon setup. That setup looks up the button, or builds it, every time a stage is set up. The button should be part of the UI that is built once at startup, so that dungeon setup only wires its click handler to return to the title.

Right now SceneBuilder searches Menu's transform for a child named "BtnTitle". If there isn't one, it creates one with UiBuilder.Child. It then gets a UIButton from the child, adding one if it is missing. Only after that does it clear onClick and add an EventDelegate that calls StageMgr.ChangeStage with EStage.Title. So the creation of a UI element lives inside stage setup, mixed in with the find-or-create fallbacks. I'd rather UiBuilder own the button. It should build BtnTitle under Menu next to BtnStart, attach the UIButton there, and expose it as a static field.

After that, SceneBuilder can call GetComponent<UIButton> on UiBuilder.BtnTitle and rewire it. No null fallback is needed, because the builder always adds the component. Keeping onClick.Clear() matters: the root is DontDestroyOnLoad, so setup can run more than once against the same button, and clearing prevents stacked handlers. A test should check two things. First, that BtnTitle exists under Menu after UI construction. Second, that after repeated scene setup, clicking it triggers exactly one ChangeStage(Title).